The home screen makes no sound when a book is picked. Tapping an already unlocked book, tapping a locked one to view its unlock prompt, and spending apples to unlock one should each give audible feedback, so players can tell which action happened.

Right now HomeController's Start loads the save data and sets up the dialogs, but it never plays anything. The selection handler makes one of two choices based on GameManager.isBookOpen. If the book is open, it sets currentInfo and calls changeTheme. If not, it calls showBook. The unlock path calls GameManager.openBook, then subMoney, then refreshes the displayed money. None of these steps produces a sound. I'll get the SoundController component on the same object in Start and call its loadBookSound there, right after GameManager.load, so the clips are ready before any tap.

I'll then play seBookChange when the player switches to an already open book, seBookSelect when they tap a locked one, and seBookOpen right after openBook runs. I'm putting that last cue inside the branch that actually unlocks, not on the button press, because the open button can't be pressed without enough apples and so nothing should play in that case. The SoundController side, meaning loadBookSound and the three clips, probably still needs checking or adding. The tests should confirm a few things. seBookSelect should play when a locked book is viewed. seBookOpen should play along with the drop in money. seBookChange should play when switching to an open book.